The leaderboard panel no longer compiles against the current asset loader. It imports PSAssetLoader as if it were a namespace, and it assigns the loader's result straight to the reward image's sprite. The panel needs to build again and keep showing its reward sprite from the "leaderboardv3" bundle.

Today the file opens with a plain `using PSAssetLoader;`. Elsewhere the code reaches `PSAssetLoader.AssetTypes` as a nested member, which suggests PSAssetLoader is a class. A class cannot be imported with an ordinary using directive, so I switch it to `using static`. The fully qualified `PSAssetLoader.AssetTypes` reference still resolves under that form, so it can stay as it is. The reward setup passes a null `Sprite` into `WordOnAssetLoader.LoadAsset` and assigns the result to `_rewardImage.sprite`. Sibling popups are moving from `LoadAsset<T>` to the non-generic call with a cast, so the loader probably returns a base asset type now. The assignment therefore needs an explicit conversion.

The siblings use both `(Sprite)` and `as Sprite`. I pick the direct cast, as DailyLoginHardStreakCard does. A null result still passes through unchanged, and an asset of the wrong type fails loudly instead of silently blanking the image. On a null result the image is still activated afterwards with whatever came back, as before. A check should confirm the file compiles and the reward image shows the named sprite.